The stock-taking screen names every stock-check product it handles `temp`: in the loop that builds the product list for display, in the cell-click handler for the batch column, and in the loop that fills grid rows for a page. The name says nothing about what the variable holds. This makes the batch-selection and redraw code harder to read, and it is easy to mix up with other locals. The local should carry a name that says it is a product. Behaviour must stay exactly the same. This is part of a wider tidy-up of vague local names across the plugin.

In this form, `temp` is the name for a single `VELLEZOProduct4StockCheckResponse` in three places. The first is the loop over `productContent.Items`, which builds `ShowStockTakingProductEntity` objects from it. It joins `GoodsCode` and `UnitsCode` into `MapKey` and copies the code, bar code, name and unit name. The second is the click handler for column 7, which takes the value from `dataGrid.CurrentRow.Tag`. When there is more than one entry in `GoodsNumbers`, it opens `SelectGoodsNumberForm`. It then stores the chosen batch in the cell Tag and also in `_stockCheckGoodsNumber`, keyed by the product. The third is the page-fill loop, which reads from `_stockCheckProducts[startRowIndex + i]`. It sets the row Tag and fills columns 0 to 3 and 5. If the product has any batches, it shows either the placeholder text or the remembered batch.

Nothing is broken here. The problem is that the code is hard to read. The key of `_stockCheckGoodsNumber` is the product object itself, so `ContainsKey(temp)` and `_stockCheckGoodsNumber[temp]` hide what the dictionary maps from. The existing comments already explain that the cell Tag is lost when `SetDatas2Grid` rebuilds rows, and that save and redraw read from the dictionary instead. That whole point depends on the reader seeing that the lookup is per product, and a clear name makes that plain.

I'm choosing `product`, the same name for all three locals. Each is a separate scope: two loop bodies and one `else if` branch. Shadowing is not a concern as long as nothing else in those scopes is already called `product`. I will check that when I make the edit. The first loop reads from an outer `products` list, and `product` differs from it only by the final letter. I accept that because `products[i]` reads naturally as its element. Longer names like `stockCheckProduct` would also work. But the type name already says "stock check", and `product` matches how the other files in this tidy-up pick short, meaning-bearing names like `cellValue`, `rowIndex` and `response`. I am not changing any logic. There is no null check after the `as` cast, and the strict `> 1` versus `> 0` thresholds stay as they are. This pass is a rename only.

The main edge case is a missed occurrence. If one `temp` is left inside a scope, the build fails, so the compiler catches it. The subtler risk is a `temp` elsewhere in the file that is a different variable. I must not touch those, so I will rename per scope, not by global find-and-replace. String contents such as "点此选择批次" and the Chinese comments stay untouched.

No other code has to change, because these are locals. No public member, dictionary key type, or Tag contract is affected. The sibling renames in other forms (`obj`, `num`, `flag`, `response1`, `defaultze`) are separate and independent.

For tests, behaviour should be pinned down rather than names. Loading stock-check products should still produce entities with `MapKey` in the form "GoodsCode,UnitsCode". Picking a batch for a multi-batch product should store it in `_stockCheckGoodsNumber`. After a page redraw, column 7 should show the stored `GoodsNumber` instead of the placeholder. A product with exactly one batch should still ignore the click. A clean build plus these checks is enough to show the rename changed nothing.